The stake shown in the slot machine goes stale. It is refreshed only at login and when the player resets their credits. After a refill or any other credit change, the stake can no longer match the account. Resetting credits also leaves a pending refill wait running, so the refill can still fire afterwards. The stake should stay in step whenever the machine is idle, and a reset should clear any pending wait.

Right now `player.ActionUpdateEinsatz()` runs in only two places: the branch that handles the first login, and the menu handler that resets points to `PlayerAccount.StartCredits`. Anything else that changes credits, such as `player.ActionRefill()` in the idle path, leaves the stake as it was. I could add a call after each place that touches credits, but that is easy to miss again. Instead I'll call it once in the idle update, after the `if (!Idle) return;` guard, and drop the two one-off calls.

Because of the guard, the call never runs mid-spin. It does run on every idle update, so I still need to check that `ActionUpdateEinsatz` is cheap and has no side effects. On the frame where a refill happens, the call comes before `ActionRefill`, so the stake catches up on the next idle update.

In the reset handler, if `PlayerAccount.Instance.Waiting` is set, I'll call `EndWait()`. Otherwise the old wait could end later and refill on top of the fresh start credits. A test should check that `Waiting` is false after a reset, and that the stake is updated once the machine is idle.